Once ammo runs out, the weapon's Update starts a fresh reload coroutine on every frame until the first one refills the magazine. That piles up stray coroutines, and the late ones keep resetting ammo to full after firing has already resumed. Each empty magazine should get exactly one reload, finishing reloadTime seconds after ammo hits zero.

Right now Update checks ammo <= 0 and calls StartCoroutine(Reload()) whenever that holds, so one coroutine starts per frame for as long as ammo is zero. The first one finishes after reloadTime and sets ammo = maxAmmo. The others are still waiting, and each of them also writes maxAmmo when its own timer ends. Those later writes land after the player has begun shooting again, so the second magazine gets silently topped up and lasts longer than it should. The fix is to track whether a reload is already underway. A reloading bool goes true at the start of Reload and false after the refill, and Update only starts the coroutine when it is false.

I considered storing the Coroutine handle instead. A bool is enough here and keeps Reload self-contained. The Update comment has to change too, since it describes the per-frame behaviour.

A test should fire through several reload cycles and check that each magazine yields exactly maxAmmo shots. The existing shot-counting test can be extended with a longer run that covers a second full cycle.